The navigation component's "new customer portal" switch reads its flag through an old lookup key. Other components have moved to a shared, numbered feature-flag set. The navigation should read the customer-portal flag from that same set, so that the portal link follows the flag that is actually configured.

Right now the navigation component sets useNewCustomerPortal by calling ProfileService.GetFeatureFlag with FeatureFlags.Flags.UseNewCustomerPortal. It does this in two places: during initialization and again in OnLoginChanged when the user is authenticated. Other components that check the new customer page now pass an integer cast of the FeatureFlagType enum, for example BlazorCustomerPage. So this component is probably still consulting a flag identifier that the shared system no longer keys on. The comment already notes that the flag stays false until it loads, and in that case navigation falls back to the CustomerPortalUrl branch. A stale key therefore quietly sends users to the old portal.

I'll replace both call sites with (int)FeatureFlagType.BlazorCustomerPortal, so the initial load and the login-change reload read the same flag. FeatureFlagType must be resolvable from this namespace, and the old FeatureFlags reference may become unused. I still need to confirm that GetFeatureFlag accepts an int. A test should check that, with BlazorCustomerPortal enabled, useNewCustomerPortal becomes true both at initialization and after login.